The filtered collection behind our WPF grids cannot be sorted by a column. Clicking a header should order the items by that property, ascending first and descending on a second click. The full list must be ordered too, so the order survives refiltering.

The collection keeps two sets of items. `todos` holds every item, and the collection itself holds those currently shown. Today nothing orders either set. If I only reordered the visible items, which is what a grid's own sort would do, the next filter would rebuild the view from `todos` in the old order. So I sort both sets by the same property and direction. Each set is reordered in place with Clear and then re-add, so any binding stays attached to the same instance.

For the ordering by property name I reuse ExtendedBindingList<T>'s `ordena` rather than writing a second reflection-based comparer. It probably needs to be reachable from here. I remember the last property in a private field and expose `SortDirection` as nullable, null until the first sort, so a view can show a sort glyph. A new property always starts ascending. The same property toggles only from ascending to descending, and a third click goes back to ascending. A test should pin down that toggle sequence, a switch to another property, and that shown and hidden items keep the sorted order after refiltering.